When I join a post from the wall while the "My Activity" view is open, my own copy of that post does not reflect it. It should show the new joined state and the same join count as the wall. Leaving the post should update it too.

With the wall in FeedType.MyActivity, GetPostAsync fills two lists. LstOthersMessages and LstOwnMessages can each hold an object for the same PostId, here "900101". JoinOrUnJoinPostAsync gets the instance from LstOthersMessages, so it probably updates IsJoined and TotalOfJoin only on that object. The copy in LstOwnMessages then goes stale. That should be checked in the wall screen code. The fix is to find every instance with a matching PostId and update them all, instead of updating only the object passed in. Making both lists share one object would mean deeper changes to how the feed is loaded.

The test should pin down both directions. It runs the toggle twice, so join and then leave are both covered. After each call, the own-list copy's IsJoined must flip. Its TotalOfJoin must also equal the count on the wall entry. That catches cases where the state flips but the count drifts, or where only one direction syncs.